The finance test that logs on as "renter" first saves a franchise contract ("Leeds franchise") before making the Machine Owners Ltd contracts. The scenario appears not to need it, and it ties the test to franchise behaviour. The setup should contain only what the test checks.

Right now the test builds a session as "renter" with UIModuleNetHireProFlag set and takes the logon's UniqueHandle. It then calls WsNh.UpdateContractFranchise with the title "Leeds franchise" and Part1Id and Part2Id both set to 1. A comment says the print carries the giver's contract text. After that it loops over the two Machine Owners Ltd contracts: item 2 at a 30 % share and item 1 at 45 %. The contracts and their shares are what this scenario is about. The franchise step looks like leftover setup that probably does not affect the outcome. Keeping it means a failure or change in franchise saving could break a test that is really about shares, so I am dropping the call and its comment rather than leaving it in as harmless.

Before I remove it, I need to check that nothing later in the test reads the franchise. That includes any assertion on "Leeds franchise", on the giver's contract text in the print, or on the Part1Id/Part2Id values. If something does, that expectation has to go or change as well. The handle is still used by the contract loop, so it stays. The test should still pin the share-driven result for the two contracts, whatever franchise data exists.